Each lookup of a language's display name in the string table reopens and rescans that culture's text file. UI code such as a language picker probably asks for these names often, so this causes repeated disk reads. Resolve the names once, when the list of cultures is first loaded, and serve later requests from memory.

Today GetCultureName(i) builds the path from Folder() and GetCultureCode(i), then streams that file with File.ReadLines. It stops at the first line that starts with "LANGUAGE_NAME=" and returns the text after the prefix. If no such line exists, it returns the culture code. Every call does this I/O again, even though the folder contents are probably fixed for the life of the process. GetSupportedCultures already enumerates and sorts the .txt files once and caches cultures, so that is the natural place to read the names too. I'll add a parallel cultureNames array, filled in the same loop, with the same prefix scan and the same fallback to the code. GetCultureName then calls GetSupportedCultures() to make sure the cache exists and indexes into the array.

I considered caching lazily per index, but this would scatter the null-handling. Filling both arrays together keeps them the same length and in the same order. One trade-off: discovering cultures now opens every file, though each scan breaks at the first match. An out-of-range index still throws, just from the array instead of the file path. A test should check the LANGUAGE_NAME value, the fallback to the code when the key is missing, and that the order matches the sorted culture codes.